This class doesn't build cleanly. The call that loads its style-sheet collection uses an odd nullable cast on the collection index, and `IWidget` is ambiguous in this file. A backing field for the node's applicable combined style sheet is also missing. The file should compile against the current `LoadChildren` signatures and match the related node classes being updated alongside it.

Today `InnerLoadChildren` passes `(CollectionIndex?)StyleSheetCollectionMetadata.Index` to `loader.LoadChildren`. Related classes are moving to passing `SomeCollectionMetadata.Index` straight through, and where they still use literal numbers they now cast them to `CollectionIndex`. So the loader probably expects a plain `CollectionIndex`, and the nullable cast is at best noise and at worst picks an unintended overload. I'll drop the cast and pass the metadata index directly, as the other loaders now do. The comment says the collection holds at most one child, the node's own `WebStyleSheet`, and that stays as it is.

The file also imports namespaces where `IWidget` likely resolves to more than one type. I'll pin it with a using alias to `ServiceStudio.Model.Interfaces.IWidget`, mirroring the other widget files, rather than fully qualifying every use. I'm adding an internal `applicableStyleSheet` field of type `CombinedWebStyleSheet`. Its consumers, and whether anything else still needs the nullable overload, probably need a look elsewhere. A test should confirm that a saved node reloads with its style sheet child intact.